The text test re-checks which font and alphabet the JA text language selects, which the language tests already cover. That overlap makes the text test brittle and blurs its purpose. It should only check that the chosen font measures, wraps and draws the label at the game's scale.

TheTextLanguagesFontMeasuresWrapsAndDrawsTheLabel currently asserts that g.GetFont() is not m_defaultFont and that GetAlphabetType() is CJK. Only after that does it check what the test is named for: the width __79 gives for "古い通り", the wrapped lines "古い通り/の店です", and that every glyph in _87 has a texture. Which font a text language picks is the job of TextsVoicesAndFontFollowTheLanguages in LanguageTests, as its name says. I should still look to confirm it covers the CJK choice. Asserting it again here means a change to font selection breaks two tests for one cause.

I will drop those two asserts and keep the measure, wrap and texture checks. Those checks still fail if the wrong font is picked, because the width and wrap points would differ. I will also reword the comment so it points to LanguageTests for the font choice. It should say plainly that the label's text is measured, wrapped at its width and drawn. The rest of the test can stay as it is.